The backend test suite makes unique test identifiers in several places, each with its own copy of the same code. ProductsTests.NewWs, MastersTests.Unique, Receipt.NewId, inline Guid code and a private column reader all repeat one another, and some test classes reach into unrelated test classes just to get a workspace id. I want one shared way for every test to get unique ids and to read a DataTable column, so the copies stop drifting apart.

Right now ProductsTests keeps an internal NewWs that builds "WS-" plus the first 8 characters of a GUID. LookupsTests borrows it, which couples two unrelated test classes. MastersTests has Unique(prefix) and Receipt has NewId(prefix), and both do the same thing. The line-clearance tests build the string inline. LookupsTests also has a private Col that turns a DataTable column into a string array. I think the shared Db test helper is the natural home, because every test already calls Db.Query. So I'll put NewId(prefix) and Column(table, name) there and delete the local copies instead of making one test class the owner.

For ids with no prefix, like the ReasonMst test in LookupsTests, NewId("") has to give back just the 8 hex characters, so ids built as "OP" + u keep their old shape and length. Any other caller of ProductsTests.NewWs or Receipt.NewId in files I haven't opened still needs checking, or the build breaks. These are pure refactors, so the existing tests pinning the saves, lookups and audit trails are the check. They should still pass unchanged.